Every form and module in the project declares its own copies of the same kernel32, user32 and shell32 entry points, such as Sleep, OpenProcess, GetExitCodeProcess and CloseHandle. The update module NAAGWT has its own set. We want all native calls to go through one shared place so the signatures are defined once and stay consistent. Existing call sites inside each class should keep working unchanged.

NAAGWT currently declares Sleep, OpenProcess, GetExitCodeProcess and CloseHandle with Declare statements against kernel32. The class's own code calls these by their short names. NAAG24, NAAG10, HanyoRK and the NAAP01 ini and shell helpers each repeat the same kind of declarations. The cause is plain duplication: every file states the native signature again. The fix is to route them all through the shared Win32Api class.

I could delete the local declarations and qualify every call site with Win32Api. Instead I keep private members with the same names and parameter lists, and each one simply forwards to Win32Api. That way the call sites in NAAGWT don't need touching. It also matches how the other files are being handled. The ByRef on lpExitCode has to carry through so the exit code still comes back to the caller, and that depends on the Win32Api signature also taking it ByRef, which still needs a look. The handles stay Integer as before. A test should check that the process wait loop still sees STILL_ACTIVE and then the real exit code, and that CloseHandle is still reached.